The floor plan page's presenter and the page-actions interface it implements use names that say nothing true about what the methods do. The undo button calls a method named like a lifecycle step, copy calls one named like cancel, and tab, template-project and tree-node selection go through handlers named for language, links, reports and help. Local variables are misleading too: the user config store is called "lighting", one name is misspelled, and several are just "temp". Please give everything names that match its behaviour, with no change to what the page does, so the code can be read and maintained safely.

Right now the presenter behind the floor plan page implements IPageActions, and the interface's method names do not match the behaviour behind them. The doc comment on Initialize says "Event handler for undo button", and UndoButton_Click calls presenter.Initialize(). Refresh is redo, and Cancel copies the current operation's element to the clipboard and switches the paste button text. LanguageSelected switches the information tab. ProjectsLinkClick loads or unloads the template project from DDL_TemplateProject. PlacementLinkClick and OptionsLinkClick both call TemplateProjectRefresh. ReportClick and HelpClick copy nodes from the template trees as references. The interface's own summary talks about lifecycle steps, language selection, navigation, report, close and help, and that fits none of this.

The cause is only naming. The logic itself looks coherent, so I want a pure rename with the behaviour held fixed. Each method gets a name taken from its doc comment or from the control that fires it: Undo, Redo, Copy, TabSelected, TemplateProjectSelected, ProjectTreeNodeSelected, ProjectOptionSelected, TemplateProjectNodeSelected and TemplateSheetConfigurationNodeSelected. Reset, Delete, Paste, Insert, Bind, Render and CloseClick already describe what they do, so they stay as they are. I could leave the interface alone and add well-named wrappers in the presenter, but that would keep two names for every action, and the interface is the thing that misleads readers. So the interface, the presenter and the code-behind callers all change together, and the interface summary is rewritten to list the real actions.

Inside the methods I clean up the locals in the same pass. The ConfigFileStore from SessionState2.GetViewState() is called "lighting" in both SetEntries and the template-project handler. It holds the worker's project list, so "user" fits better. "alraedyLoadedTemplate" is misspelled and also wrong, because it holds the current doc path that gets compared with each project name, so it becomes loadedProjectName. "currentFloorPlan" in the copy handler is really the current operation. The loop variables named "temp" in the template tree builders get the element kind as their name. In Delete, the int temp only exists to be switched on, so I switch directly on DDL_ProjectOptionsSwitcher.SelectedIndex. That reads the property once either way, so nothing changes.

These renames must not alter behaviour. SetEntries still adds the "no template project" entry at index 0 first, and the SelectedIndex != 0 check in the template-project handler still depends on that. The exact-match exclusion of the loaded document path stays as it is. In the tab handler only the local is renamed. The StringTable.GetString lookups and the comparisons against them stay untouched, and I don't touch what they resolve to.

Other things also need a look. Any other class implementing IPageActions will stop compiling until it is renamed to match, so I need to search for implementers. Any page markup or reflection that names these methods by string would not be caught by the compiler. The handlers wired from markup are probably the code-behind methods like UndoButton_Click, which keep their names, but I still want to grep for the old names to be sure.

For tests, the useful thing to pin down is the mapping from each code-behind handler to the presenter action. Undo, redo, copy, tab command, both dropdowns and the three tree selections should each reach the intended presenter method. I also want a check on SetEntries: the first item is the no-template entry, and the project whose name equals the doc path is left out. The copy path should still put the element on the clipboard as ContentCopy and update the paste button text.